When a sale (vente) is edited and its total changes, the invoice's total is updated but its remaining balance stays at the old figure. Invoices then show a wrong amount still owed. The remainder should follow the new total, minus what has already been paid, and never go negative.

Inside the transaction that saves an edited sale, the code recomputes nouveauTotalVente and writes it to Factures with an UPDATE on Total alone, filtered by _venteId. ResteAPayer keeps the value computed at the original total. Any change in the sale's lines leaves the outstanding balance out of step with the new total. I could read MontantVerse into C#, compute the remainder and pass it as a second parameter. Computing it inside the same UPDATE is simpler. It uses the paid amount as stored at that moment, keeps everything in the one statement already in the transaction, and needs no extra round trip.

If the new total falls below what the customer already paid, a plain subtraction gives a negative remainder, so I clamp it with MAX(0, ...). The two-argument scalar MAX is SQLite syntax. It probably needs a check that the database really is SQLite. If MontantVerse can be NULL, the subtraction yields NULL, and that case also needs a look. A test should edit a sale to raise the total, to lower it, and to drop it below the amount paid, where the remainder must be 0.